Several views have misleading local names. A dream page calls its fields "goal", one handler uses "btn" for a step number, and "goalasnyc" and "dreamsasnyc" are misspelled and don't say what they hold. These names should say what each variable means, so readers aren't misled. Behavior must not change.

In this file's init, two locals are named goalasnyc and dreamsasnyc. Each holds the awaited result of GetAllCompleteGoalAsync or GetAllCompleteDreamsAsync, and each is then wrapped in an ObservableCollection. The names have "async" misspelled and describe how the value was fetched, not what it is. I'll call them completeGoals and completeDreams, which matches the repository methods and reads well next to the goals and dreams collections built from them. These are plain local renames with no effect on the threshold checks that set the stars and labels below.

The same cleanup covers neighbouring views. DreamView stores a dream name in NameOfGoal and its per-step button handler uses btn for the step number. Elsewhere there are myGoals, which holds a single selected Goal, and iDs, which holds ideas. I'll keep the renames purely lexical and not touch logic, such as the null SelectedItem case. The only check needed is that it builds. Behavior should not change.